Several model classes mark integer key properties such as grupo, empresa, filial_id and codigo with a string-length validation attribute. That attribute only works on text, so validating these entities can fail or throw even when the data is fine. The key columns should validate cleanly as plain integers, without breaking any existing key or required behaviour.

Right now every composite-key property on this entity (grupo, empresa, filial_id, codigo) is declared as int but carries a StringLength attribute with a limit of 6 or 4 and a Portuguese "excedeu o tamanho máximo" message. StringLength expects a string value. When validation runs over an int it probably throws an invalid cast or gives meaningless results. The limits look like database column widths, with the character count applied as if these were text fields. The same pattern shows up in the sibling models that use grupo, empresa_id and codigo, so I'm fixing it across those files together.

I'll drop StringLength from the int keys and keep Key and Required(AllowEmptyStrings=true) unchanged, so the key mapping stays intact. I could swap in a Range attribute to keep a digit cap, but nothing shows that the old limits were meant as numeric bounds, so I won't invent one. StringLength stays on real string properties such as descricao with its limit of 50. A test should validate an entity with int keys set through Validator and check that no exception comes up and that descricao over 50 characters still fails.